The PvE battle test claims to check that the battle starts from the server's units and ends with a reward. In practice it only checks that the battle initializes and the battle scene loads. It should confirm that the battle is built from the decks the game server supplies, so that wrong team setup is caught.

Today the test logs in to home and creates a PvESceneModel. It runs the engine until BattleInitialized is true, then asserts that flag and that "BattleScene" is among the loaded scenes. Nothing checks what the battle was built from. A battle with wrong team names, missing characters or default stats would still pass, and the name promises a reward check that never happens.

I'll narrow the name to match what is really verified: the battle starts from the server's decks. I'll add assertions on data the server probably provides in this test fixture. The team names should be "player" and "enemy", the player side should have three characters via GetBattleCharacters(Const.Team.Player), and the first enemy character should have an HPCurrent of 20. The reward part can become its own test later. The Linq and BridaFen.Common usings appear unused afterward, so I'll drop them, but I still need to check that Const resolves without them.